The structure editor's public members for the definition file extension and the definitions folder are called `ConfigEditor.ei` and `ConfigEditor.ej`. Those names say nothing about what they hold, so anyone reading the link-definition form, the definition list filling, or the tests that write and look for `.sld` files has to look up the declarations to follow the code. The ask is to give them descriptive names that state their purpose, keeping the values and behaviour exactly as they are.

`ConfigEditor` declares `ei` as a public constant holding ".sld", documented as the extension of link and replace definition files. It also declares `ej` as a static property that combines `ApplicationFolder` with "Definitions". `ConfigCurrentPath` defaults to `ej`. `FillDefinitions` lists files matching "*" + `ei` under `ej`, if that folder exists, and merges them with `Definitions.Keys`. `LinkDefinitionForm` falls back to `ej` when it gets an empty folder, and builds `Filename` with `ei`. Tests build paths and globs from both. The XML comments already describe each member, so the fix is to rename: `ei` becomes `DefinitionFileExtension` and `ej` becomes `DefinitionsFolder`. I'm not adding aliases or wrappers. The members are public, but a second name for the same value would only keep the cryptic one alive.

Nothing else changes: ".sld" stays, the folder path is still `ApplicationFolder` plus "Definitions", and the `Directory.Exists` guard in `FillDefinitions` stays. Because `ei` is a `const`, any assembly compiled against it has ".sld" baked in. The rename breaks source that refers to the old names, and also assemblies already compiled against the `ej` property, so every reference has to move. That covers the editor, `LinkDefinitionForm`, and the test files that write "Switch - Switch2" and "Adder - Scaler" definitions and assert that no stray `.sld` files are left behind. Other files probably use these names too and still need a search. The existing tests already pin the behaviour, so they only need updating and should pass unchanged in meaning.